Across the GUI UI handlers, several local variables have cryptic abbreviated names: `open` for the file dialog, `fr` for the file reader, `eMes` for an error message, `td` for the testing dialog. The same pattern shows up in the user controls, and one parameter is named `d`. The code works, but these names make the handlers harder to read, review and search. We want every such local and parameter in these handlers to have a clear, descriptive name, with no change in behaviour.

In `OpenFileClick`, an `OpenFileDialog` named `open` is built. Its filter is assembled from the `IFileFormat` extensions in `Program.Device.Formats`, and if the dialog returns true, a `FileReader` named `fr` is created on the chosen file. The handler then calls `ReadStreamAsync`, assigns its `DeviceStream` to `Program.DeviceStream` and parses the stream. Further down, in the COM port catch block, the warning text sits in `eMes` before it is logged with NLog and passed to `SetUIError`. The name `open` also reads like a verb, which is confusing next to `ShowDialog`.

I am only renaming: `open` becomes `dialog`, `fr` becomes `fileReader`, and `eMes` becomes `message`. I pick `dialog` rather than something longer like `openFileDialog`, because it matches the type without repeating it and there is only one dialog in the method. `message` does not clash with anything in that catch scope. The caught exception keeps the name `e`, since that is the existing convention in these catch blocks.

The same cleanup goes into the sibling handlers and controls: `td` becomes `testingDialog`, `image` becomes `imageWindow`, and the `SetDevice` parameter `d` becomes `device`. `SetDevice` reads `Program.Device` rather than its parameter, so renaming that parameter is probably safe. It still needs a check for named-argument callers, though that is unlikely. No tests are needed beyond a build and a quick run of the open-file and connect flows to confirm they behave the same.